When the add-in inserts a barcode into a document with a preset text and symbology, for example from the dialog that calls into it with a chosen alphabet and string, the barcode control does get placed in Excel, Word, PowerPoint or Visio, but it appears with default settings. The text and symbology the user picked are never applied. Inserting a barcode should give a control that already carries the requested text and symbology in every supported host, so the user does not have to open its properties and set them again by hand.

OnInsertAx already knows how to drop a StrokeScribe control into each host. For Excel it goes through ws.Shapes.AddOLEObject and reads OLEFormat.Object into a local that is then ignored. For Word it calls AddOLEControl with by-ref Missing arguments, and for PowerPoint it calls AddOLEObject on the current selection's slide range. Both of those throw the returned shape away. Visio uses InsertObject plus a Resize and also keeps nothing. The caller that has a text and an alphabet passes them on as OnInsertDoc(null, txt, alph), and the rest of the insertion has no way to reach the control that was just created. So the insertion runs, but nothing sets Text or Alphabet on the new control.

I want OnInsertDoc to reuse OnInsertAx instead of copying the per-host insertion code a second time. That means OnInsertAx has to leave behind a handle to what it created. The simplest way, and the one that fits the existing switch, is a field, insertedControl, that each branch assigns. For Excel that is shp.Object on the OLEObject. For Word and PowerPoint it is the returned Shape's OLEFormat.Object. For Visio it is Vshp.Object. OnInsertDoc then calls OnInsertAx(control), casts the field to StrokeScribeCtrl with as, and sets Alphabet and then Text. The alternative is to make OnInsertAx return the object. That would change the signature of a method that is likely bound as a ribbon callback, so I'd rather keep its void shape.

Edge cases. An Unknown host falls through the switch without inserting anything, and if no control was inserted earlier the cast result is then null, so OnInsertDoc returns quietly. The control argument is null on the dialog path, and that is fine as long as OnInsertAx only passes it through. I should check that it doesn't dereference it. One weakness is that the field is never cleared before insertion. With an Unknown host, a control from an earlier insert would still be in the field and would get the new values. Resetting insertedControl to null at the start of OnInsertAx would close that gap, so I'll consider doing it. I also need to confirm that each host's OLEFormat.Object really yields the StrokeScribeCtrl interface and not a wrapper. If it is a wrapper, the as cast gives null and the values are silently dropped.

Other places may need changes too. There is probably an older OnInsertDoc body or overload elsewhere, possibly in a partial file, that must not clash with the new one. The interop reference to StrokeScribeCtrl and enumAlphabet needs to be available in this file. The ribbon XML shouldn't need changes, since OnInsertAx keeps its callback form.

A test should insert through the dialog path in each host and read back Text and Alphabet from the created control, checking that they match the inputs. A second case should confirm that an Unknown host inserts nothing and throws nothing.